Every hook file for the Terraria NPC event-args types declares its own orig_/hook_ delegate types. Each file does it slightly differently: some use EditorBrowsableAttribute and some EditorBrowsable, the members come in different orders, the comments differ, and some containing classes are not partial. This is hard to keep consistent, and the copies drift apart. The delegate signatures should be defined once per hooked member, in one consistent place. The hook files should keep only their events, so the public hook surface stays the same but there is a single source for the delegate shapes.

Right now the GetTypeNetNameEventArgs hook file does two jobs. It declares the static events that call HookEndpointManager.Add and Remove, and it also declares the delegate types those events use. At the top level that is orig_ctor and hook_ctor for the event-args type. Inside OriginalMethodDelegate it is orig_ and hook_ pairs for Invoke, the delegate constructor, BeginInvoke and EndInvoke. Each one is marked EditorBrowsableState.Never, and six of the ten have their own explanatory comment. The CountKillForAchievements, AI_127_Pal_TryUnpackNPC and RecheckSectionsForSkippedUpdates files do the same thing with small differences in attribute spelling, member order and wording. RecheckSectionsForSkippedUpdatesEventArgs and its OriginalMethodDelegate are also declared as non-partial static classes.

These declarations are duplicated by hand in every hook file, and that is why the files drift. A signature that changes in one place has no reason to change in the others. I want each delegate shape declared once, next to its siblings, and the event files to hold only events. To do that, every container class (the EventArgs class and its nested OriginalMethodDelegate) has to be partial, so another declaration can add the delegate types to the same class. This file already uses partial on both levels, so here I only remove the delegate declarations. In RecheckSectionsForSkippedUpdates both classes still need partial added.

I considered keeping the delegates inline and only normalising the attributes and comments. That fixes today's inconsistency but not the cause, because the next edit can bring the drift back. Moving the delegates out and leaving the events where they are keeps the event bodies and their GetMethod lookups unchanged. It also keeps the nested names unchanged, such as NPC.GetTypeNetNameEventArgs.OriginalMethodDelegate.orig_Invoke, so any caller that uses these names still compiles.

The risk is in the signatures. The events in this file still refer to hook_Invoke, hook_EndInvoke and the others. Each removed type must exist exactly once in the new declaration: if it is missing, the build breaks, and if it is declared twice, the build also breaks. The shapes have to match exactly. Invoke takes no arguments and returns NetworkText. The delegate constructor takes object and nint, which matches the lookups that use typeof(object) and typeof(nint). BeginInvoke takes an AsyncCallback and an object and returns IAsyncResult. EndInvoke takes an IAsyncResult and returns NetworkText. The ctor pair for the event-args type takes only self. The EditorBrowsableState.Never marking should move with them so completion lists stay clean. I also need to check that the new declarations use the same qualification for the self types. An unqualified HookEvents.Terraria.NPC would resolve to the On.* class, so every reference to the hooked types needs the global:: prefix.

The other hook files need the same treatment, and some of them are not in this set. Each one has to drop its inline delegates and gain partial where it lacks it, and I still need to check the rest of the project for any that are left. The comments that explained orig and hook behaviour go with the delegates. It is probably worth keeping a single version of that explanation wherever the delegates now live, rather than losing it.

For tests, compiling is the first check, because a missing or duplicated delegate fails the build. Beyond that, I would use reflection to assert that each EventArgs class and its OriginalMethodDelegate expose every expected orig_/hook_ type exactly once, with the parameter and return types listed above. I would also attach and detach a handler on one event, for example OriginalMethodDelegate.EndInvoke, so that the method lookup and HookEndpointManager still accept the moved delegate type.